The stacking anger passive loses or leaves behind stat bonuses. When it is removed, only one stack of its buff is taken off, so the other stacks stay on the player. When its rarity changes, the buff values are recalculated but the stacks already applied are not brought in line. Removal should strip every stack, and a rarity change should keep the same stack count at the new per-stack values.

On removal the passive unsubscribes from `EnemySpawner.Instance.OnEnemyKilled` and then calls `RemoveBuff(0, false, EStatusType.None, null)` once. Each stack is probably applied separately through `_playerStats.UpdateStaticStatBuff`, so a single removal undoes only one stack and the rest linger. I'll loop that call until `_currentApplications` reaches zero. I'm assuming `RemoveBuff` decrements the counter; if it doesn't, the loop never ends, so I need to confirm that. A do-while also works when the count is already zero, because it still makes one removal call, which is what happens today.

`RarityChanged` currently only calls `CalculateBuffs`. The stacks already on the player keep their old values, and later removals would subtract the new values, so the stats drift. Reapplying the whole stat set looks simpler, but it would lose the stack count. Instead I'll record the count, strip every stack, recalculate, and reapply each `_upgrades` entry once per recorded stack, guarding against a null `_playerStats`. Then I restore `_currentApplications` and raise `OnStackCountChanged`, since the stack UI probably listens to it. A test should check that player stats return to baseline after removal, and that after a rarity change with N stacks the stats equal N times the new per-stack values.